At app startup, the main page is built and shown before the saved access token has been checked. The user may briefly land in a state that does not match whether their login is still valid. Startup should wait for the token check to finish before showing the main page.

Right now `LoginTokenValidate` is `async void`. `OnAppStart` creates `CreateSQLiteTable`, calls it, and then immediately creates `MainRootPage` without waiting. Whatever the check does with `Settings.AccessToken` therefore races with page construction. Any exception it throws also escapes to the synchronization context instead of reaching the caller.

I'll make `LoginTokenValidate` return a `Task` so it can be awaited, and make `OnAppStart` `async void` so it can await it before building `MainRootPage`. Blocking with `.Wait()` or `.Result` is tempting, but on the UI thread it would probably deadlock. `OnAppStart` is likely invoked from a lifecycle hook that can't be awaited, so `async void` there seems acceptable. Its callers and any other callers of `LoginTokenValidate` still need a look. When the token is empty, the check is skipped and startup proceeds quickly. A test should confirm that `MainRootPage` is only constructed after validation has completed, for both a valid and an invalid token.